The invoice search in the invoice list view model always sends "0" as the client ID. Searching therefore returns invoices for every client, not only the stored client, which the normal list load already filters by. The search should honour the stored client and fall back to "0" only when no client is stored.

Right now the search path builds a Factura service, sets Cia_id and the token, and calls GetInvoices with the dates, 5, the search word, true, and then "0" twice. The existing comment notes that, unlike GetListInvoices, it passes "0" where that method passes ClienteId. That mismatch is the bug. Filtering the list by client and then searching widens the results to all clients. I'll pass ClienteId in that argument and use "0" when it is null, which I take to be the "no client" value. The comment will change to match. The last "0" stays as it is, since I don't know what it means.

One edge case: ClienteId could be an empty string. With ?? it would be sent as empty, not "0". I should check how GetListInvoices handles this and match it. A test should pin down that the search sends the stored ClienteId when one is present and "0" when it is null.